The Android map page renderer has become cluttered. Using directives are repeated, several locals and exception variables are never used, and a field name is misspelled ("lastOpenned"). A buffer constant is declared as the string "100" and never used, while the lookup passes a bare 100 instead. Some casts and temporaries add nothing. The result is compiler warnings and code that is harder to read and review. I want the renderer tidied so it reads cleanly and builds without these warnings. Map, marker, info-window, search and teardown behaviour must stay exactly as it is today.

The renderer sets up the map fragment and the place-autocomplete fragment, adds issue markers, and toggles info windows on marker taps. It opens an issue when an info window is tapped and runs an address lookup when the camera moves. All of that works. The problems are in the surface of the code. The type's own constant, BufferFeet, is a string "100" that nothing reads, while GetLocationDetailsAsync is called with a literal 100. Two catch blocks declare `ex` and never use it. OnPlaceSelected copies `place` into `finalPlace` for no reason. OnInfoWindowClick declares `nameCheck` and `keyFound` ahead of time and calls TryGetValue only to learn whether the key exists. The view-clickable setup casts `_mapFragment` to SupportMapFragment into a temporary named `fragment2`.

My plan is to change the constant to an int and pass it to the lookup in place of the literal, so the value stays 100. I'll drop the unused exception variables and the `finalPlace` copy. In OnInfoWindowClick I'll use an inline `out long issueId` and ContainsKey. Behaviour there does not change. When the parse fails, TryParse still yields 0 just as the old pre-initialised variable ended up as 0, and ContainsKey answers the same question TryGetValue did. The rename to `lastOpened` and to `existingMapFragment` is purely for readability. I'll give OnError's parameter a meaningful name too, which doesn't affect interface matching.

The lookup method needs the most care. It currently assigns `selectedlocation` only when the result is non-null. I want to assign the awaited result directly. That is equivalent only if `selectedlocation` starts out null. The comment says a null result makes the method return null, which suggests it does, but I'll confirm the initialisation before relying on it. If it started with some other value, the direct assignment would change what a null result returns.

Several simplifications depend on types I still need to check. Writing `Snackbar` instead of the fully qualified Google.Android.Material name needs the namespace imported somewhere in the file. The using directives I'm removing (Android.Gms.Maps, Android.Gms.Maps.Model, Xamarin.Forms.Platform.Android and the GoogleApiAvailability alias) are probably duplicates of imports earlier in the file, so the build should still resolve GoogleMap, Marker and CameraUpdateFactory. The GoogleApiAvailability alias is the one to watch if anything refers to it. Setting `_mapFragment.View.Clickable` directly assumes CustomMapFragment derives from a fragment that exposes View. Removing the JavaCast in Dispose assumes `_autocompleteFragment` is already typed as an AndroidX Fragment, so FragmentTransaction.Remove accepts it. If it isn't, I'll keep the cast.

I'm not touching the `Parent.Parent` lookup for the reused layout, the marker title parsing after the last '#', or the toggle logic in OnMarkerClick beyond the rename. Those carry the real behaviour. If other files referred to `lastOpenned`, they would need the rename, though as a private field it probably has no outside users.

A renderer like this is hard to unit test, so I'd check behaviour on a device. Tapping a marker should show its info window, and tapping it again should hide it. Tapping an info window whose title contains an extra '#' should still open the right issue. Choosing a place from search should move the camera and trigger the lookup, and the lookup should still be called with a buffer of 100. A failing lookup should still show the snackbar and leave the result null. Leaving and returning to the page should reuse the existing map fragment without error. If the title parsing and the buffer value can be reached from a test, those two are what I'd pin down first.